The quick seat page reads the lobby's cached quick-seat info through a different accessor than the sibling seat pages now use. Those pages are moving to one shared way of reading that cache and its requested game id. The quick seat page should read the cache the same way, so every quick-seat screen works from one consistent source. It should keep its current behaviour: reuse cached info for the same game, fetch again otherwise, and refresh the status when info is present.

The page reads the cached SC_CMD_QUICKSEAT_INFO_body from LobbyManager in three places, all through getQuickSeatInfo(). refreshStatus reads it and only acts when it is non-null. onSelfHpEndEvent reads it and calls refreshStatus when it exists. The open path, after updateSpeedLimitTableLimit, fetches when the info is null or when getQuickSeatReqGameId() differs from gameId. In that case it calls setQuickSeatReqGameId(gameId) and then RequestQuickSeatInfo(this.mGameId). The sibling seat pages are being changed to test the LobbyManager's QuickSeatInfo property, so this page should read the same property rather than keep its own route.

The change is a straight swap of the getter call for the property at those three sites. Each null check stays where it is. The requested-game-id side stays a pair of methods, getQuickSeatReqGameId and setQuickSeatReqGameId, because the other pages keep using those too. I am leaving the order of the set and request calls, and the argument each one gets, as they are, since only the way of reading the cache is changing. If LobbyManager drops getQuickSeatInfo, every other caller in the project still needs a look, not just these pages.

A test should pin down the open path in three cases. With no cached info, opening the page should issue a request and record the game id. Opening again for the same game should issue no new request. Opening for a different game should request again. It should also check that refreshStatus and the HP-end handler do nothing when the property is null and refresh when it holds info.